The menu and highscore screens repeat the same layout numbers in several places. The click areas for the four main menu buttons and the highscore OK button are typed out again as literal coordinates, the score tables use fixed row and column sizes next to variables that already hold those sizes, and the highscore page always lists six entries, even though the page number maths uses the configured entries per page. If any of these values changes, the click areas, cell spacing or page contents no longer match what is drawn. Each value should be defined once and used everywhere.

Right now `Update_Menu` builds a fresh `Rect` for every button on every frame from literal numbers scaled by `scx` and `scy`. The four menu buttons are at x 352 with a width of 320 and a height of 64, at y 172, 268, 364 and 460. The highscore OK check works the same way, using 480, 582, 128 and 64. The code that draws these buttons probably has its own copy of the same numbers. Nothing ties the click area to the drawn button, so moving a button in one place leaves a dead or offset click zone.

I want one set of rectangles, held as fields: `rect_btn_singleplayer`, `rect_btn_multiplayer`, `rect_btn_options`, `rect_btn_highscores` and `rect_hs_ok`. Both the hit tests and the drawing code should read from them. I could instead pull the numbers into constants and keep building the `Rect` inline, but that still splits the scaling into several places. A stored `Rect` makes the check and the drawing use exactly the same area. The catch is that these rects depend on `scx` and `scy`. They have to be computed wherever those scale factors are set, and computed again if the scale changes, for example when the resolution changes. Otherwise the stored rects go stale. The drawing code and the initialisation code probably live in other parts of the project, and both need updating to match.

The score screens have the same problem on a smaller scale. In the per-player list, the row spacing and label height are a literal 32. I plan to use `zz` there, which is probably the row height already set earlier in that method. That needs checking, so the spacing doesn't change size by accident. In the totals block, the label's size already uses `xx` and `yy`, but its position uses a literal 64 per player column and 32 per round. If I tie the position to the same `xx` and `yy`, the totals row lines up with the cell size. This only gives the same result as before if those variables really hold 64 and 32 at that point, so I need to confirm it.

The highscore page loop runs `i` from 1 to 6, while `platz` is worked out from `hiscore.hs_pro_seite`. If the page size is not six, pages either overlap or skip entries. Looping to `hiscore.hs_pro_seite` fixes that. The existing `platz <= hiscore.hs_max_plaetze` guard still stops the last page from going past the list. The row y position is still 192 plus 64 per row, so a large page size could run off the screen. I'll leave that as it is for now.

To test this, I'll click each menu button and the OK button and check that the click area matches the drawn button at more than one resolution, including after a resolution change. The score and total tables should look the same as before. Setting a page size other than six should show that many entries per page, with no overlap or gaps between pages, and a partial last page.